Some names in this code say the wrong thing, and that makes maintenance harder. The hash object that fingerprints MAC addresses is a SHA-1 instance stored in a variable named `md5`. In the cleanup routine, the array of folder names is called `dlls` and the array of files is called `unusedFolders`, and a doc comment has to warn readers about the swap. The Flash cache variables are spelled "Catch". Command-line arguments that are already strings have `.ToString()` called on them. Please make the names match their meaning and drop the redundant calls. Behaviour must not change.

The MAC-address fingerprint code creates its hasher with `SHA1.Create()` and stores it in a variable named `md5`. It hashes the UTF-8 bytes of the concatenated addresses and turns them into hex without dashes. The uninstall entry point checks `args[1]` against "Uninstall" and "UninstallAndCleanup". For "UninstallAndCleanup" it calls `RemoveUnusedFiles`, which first deletes loose files and then recursively deletes folders under the base directory. After that it removes `playpanel.cfg` from the Flash Player folder under ApplicationData and from Chrome's Pepper Data folder under LocalApplicationData. The logic works. The trouble is that the names mislead the reader.

The worst case is `RemoveUnusedFiles`. The array of culture folders and "Assets" is named `dlls`. The array of DLL and XML files is named `unusedFolders`. The doc comment has to say that unusedFolders lists files and dlls lists folders. I want the names to carry the meaning so that sentence can go. The folder list becomes `unusedFolders` and the file list becomes `unusedFiles`. The loops then iterate `unusedFiles` with `File.Exists`/`File.Delete`, and `unusedFolders` with `Directory.Exists`/`Directory.Delete(..., true)`. The contents of both arrays stay exactly as they are. The order also stays the same: files first, then folders. Only the identifiers move. The summary keeps its best-effort sentence.

I could instead add comments beside the arrays, or change the hash to match the `md5` name. I'll do neither. Comments that explain a wrong name are what I'm removing. Switching to MD5 would change the fingerprint value, and other code that compares it would probably break. Renaming `md5` to `sha1` keeps the same algorithm, encoding and formatting, so the output is identical. The "Catch" variables become "Cache", matching the section's own region name, "deleting flash player cache folder". The string literals and paths do not change.

`GetCommandLineArgs` returns `string[]`, so `args[1].ToString()` returns the same string, and comparing `args[1]` directly gives the same result. The `args[1] != null` guard stays in both branches. Then a null element still skips the comparison, just as before. The `args.Length != 2` early return is also untouched.

The same cleanup fits nearby code in the UI views. The main window's private enum `_minimizeState` reads like a field. Its field `_isAppMinimizeStartDone` is a three-state value, not a "done" flag. I'll rename them to `MinimizeState` and `_minimizeStartState`. Every use in the constructor, the Loaded handler and the activation path must be updated together. The `startMinimized` check there drops its `.ToString()` too. In `DiscoverGameTile`, the `sb1` temporaries around `Storyboard.Begin`/`Stop` can be inlined, and the stop-then-reverse order stays as it is. Other files may use the same patterns; a search for `.ToString() ==` on argument arrays and for "Catch" spelling is probably worth doing.

Since nothing should change at runtime, tests should pin down equivalence. For a fixed input string, the MAC fingerprint should produce the same hex result before and after. The argument dispatch should still route "Uninstall" and "UninstallAndCleanup" to the same paths, and it should still do nothing when the argument count isn't two. `RemoveUnusedFiles` uses the AppDomain base directory, so it is hard to unit test. A manual check should confirm two things: the culture folders and Assets are still removed recursively, and the six listed files are still deleted. A minimized launch should still hide the window on Loaded and stay minimized on the first activation.